The render toggle helpers in the battle debug system all take a parameter named `flag`. The name says nothing about what it controls. It is easy to confuse with the `debug_*_render` fields it gets written into, and with the flag that `TextBoxRender` reads. Rename the parameter so a reader can tell at a glance that it means "should this debug view be shown". This is purely a readability cleanup. Every toggle must behave exactly as it does today, including the ordering that the shared text box depends on.

Each of `DamageRender`, `DialogRender`, `SelectSkillRender`, `CharacterParamRender` and `CharacterResistanceRender` takes a bool called `flag`. Each passes it to `TextBoxRender` and then stores it in its own field, such as `debug_damage_render` or `select_skill_render`. `CharacterSimpleParamRender` is different: it walks `player_list` and `enemy_list` and calls `SetActive` on each fighter's `HPGauge.debug_param`, skipping fighters whose gauge is null. The existing comment already points out that `TextBoxRender` reads a flag's old value. That makes the generic parameter name `flag` confusing in these very bodies, because "flag" could mean either the incoming wish or the stored state. I'm renaming it to `render` in all six helpers so it reads as the desired visibility.

I'm keeping this a pure rename. I won't reorder statements, fold the five near-identical helpers into one, or rename the fields. The comment in `DamageRender` insists the field assignment stays after `TextBoxRender`, and merging the helpers would put that ordering at risk for no gain here. The comment and the doc summary on `CharacterSimpleParamRender` still describe the behaviour correctly, so they stay as they are.

Bool parameters are positional here, so callers probably pass them that way. If any caller uses a named argument (`flag:`), it needs updating; I'll search the project before finishing. Nothing observable changes, so no new test is really needed. At most, an existing check could confirm that toggling each view still shows and hides the shared box and the HP-gauge debug text as before.